The "second copy" comments above the `#if SECOND_COPY` blocks in the TableViewControl partial files point readers to numbered files such as TableViewControl.7.cs or TableViewControl.13.xaml.cs. Those files now have descriptive names. The comments should name the files where the kept copies live, so maintainers can find the real definitions.

Several partial-class files of TableViewControl still hold duplicate declarations wrapped in `#if SECOND_COPY`, for example rtFilterDefs and the ButtonPressed enum. Each block has a comment saying which file holds the kept copy. Those comments still use the old numbered names: 13.xaml.cs for the fields, 7.cs for the enums and WriteDouble, 9.xaml.cs for filtering, 6.cs for InitLocally, and 15.xaml.cs for the mouse handler. Since the partials were renamed, the pointers lead nowhere. In this file I change the rtFilterDefs note to FieldsAndConstructors.cs and the ButtonPressed note to EnumsAndWriteDouble.cs.

I only touch the comments. The guarded code stays as it is and stays disabled, so the build is unaffected. Removing the duplicate blocks would be a separate and larger decision. The same stale references sit in sibling partial files (EMenuItemType, LayoutAllocation, WriteDouble, IsFilterStringOperation, InitLocally, CellGrid_MouseLeftButtonUpAsync), so I update those together. A quick search for leftover ".7.cs"-style names is the check that matters, since nothing testable changes.